The section image viewer control has naming and declaration clutter that makes it hard to read and partly misleading. Its view-type dependency property is registered as "ProcessId", while the public property that wraps it is ViewTypeId. That mismatch confuses anyone binding to it from XAML or reading it in tooling. Its routed-event wrappers and accessors carry hiding modifiers without any clear reason, and several handlers keep throwaway locals and leftover "story" names. The control should read cleanly and name its view-type property consistently, and its tap, swipe, scroll and snapshot-loading behaviour must stay exactly as it is.

SectionAsImageViewer exposes a CLR property called ViewTypeId, but the dependency property behind it is registered under the name "ProcessId" and held in a field called ProcessIdProperty. WPF matches a property by its registered name and by the name of its backing field. A XAML binding or setter on ViewTypeId therefore probably does not reach a real dependency property, and it skips change notification and binding support. That matters here because ViewTypeId is part of the snapshot key: the comments say it must be set before Sections, or the images will not match their loaded messages. The remedy is to register it as "ViewTypeId" with a field named ViewTypeIdProperty, and to have the getter and setter use that field. I am not adding a new "ProcessId" property or alias. That would keep the confusing name alive for no gain.

Every routed-event wrapper is declared with the new modifier: Tap, Swipe, DoubleClick, Click, DoubleTap, Inertia and Completed, plus the NonStatic*Event accessors. That modifier only makes sense if the base class declares members with the same names. Before I drop it, I need to check the control's base class. If nothing there is hidden, new does nothing except raise the warning that a member hides nothing, and removing it changes no behaviour. If the base class does declare any of these, removing the modifier produces the opposite warning. In that case I would rather learn it now and name the member properly than keep a blanket modifier on every line.

The remaining edits are readability only. ViewerTap, ViewerCompleted and ViewerInertia copy a value into a local just to pass it on. GetSpinner builds a spinner into a variable and then returns it. The snapshot-loaded handler builds a LocalIssueStorage into a named local and calls LoadSnapshot on it once. The horizontal scroll method stores the section offset in a local before assigning it to _currentHorizontalOffset. I inline all of these. The Grid that wraps each section's spinner and image is called storyContainer, although it holds a section, so it becomes sectionContainer. The spinner still goes in before the image, so the loaded snapshot still covers it. The `_snapshotDisplayControls.Add` call still throws on a duplicate key, as its comment warns.

This is part of a wider tidy-up of the reading views. Related classes get the same treatment, with vague names such as obj, dfc and scol spelled out and single-use locals inlined. I keep this file to the same scope: no logic moves, and the order of calls in each handler stays as it is.

Other code needs checking. Any reference to ProcessIdProperty elsewhere has to switch to ViewTypeIdProperty, or the build breaks. That is easy to find. The subtler case is markup or styles that use the attribute name ProcessId on this control. WPF might have resolved that through the old field name, and it would now fail when the XAML compiles or loads. So I need to search the XAML for that name as well as the C# code. Bindings that already target ViewTypeId should start behaving as real dependency-property bindings, which is the intended effect.

A test should pin down the registration itself: the property's registered Name is "ViewTypeId" and its owner type is SectionAsImageViewer. Setting it through SetValue should read back through the CLR property, and a binding to ViewTypeId should update the control. Behaviour should be checked against what it was before. A tap still opens the article view at the tap position. Inertia and completion still scroll with their respective first arguments. A snapshot-ready message for a known id still loads the image, and one for an unknown id is still ignored. Handlers attached through the event wrappers should still fire once the hiding modifiers are gone.